The upload tests still carry the labels of the job list they were first written against. Doc comments say things like "Jobs 3 and 4", and fixture files are named "job3.bin", "job4-avoid.kpt" and "VS_42UT_job3.fwh". Those job numbers mean nothing to anyone reading the tests now. Please rename the fixtures and reword the summaries so that each one says what it exercises: a firmware file, a Linux image, a package for another model, a package that avoids UDP, and so on. Test behaviour and assertions must not change.

The upload test class is headed "Jobs 3 and 4: uploading one file, and a package". Every file it creates on disk carries a job label. The single-file test makes "VS_42UT_job3.fwh" at 2000 bytes, "job3.bin" at 400, "job3.txt" at 700, and "VS-88UT_job3.fwh" at 100. It then asserts on the device commands, including "#LOAD job3.txt,700". The package test builds "job4-other.kpt", "job4-avoid.kpt" and "job4.kpt". Anyone opening the file has to guess what "job3" refers to, and the names hide the role each file plays. The same habit runs through the rule and connection tests, so I'll sweep them all together.

For the summary, I'll drop the job prefix and keep the description, so it reads "Uploading one file, and a package." For the fixtures, I'll pick names that describe the file. The 42UT firmware becomes "VS_42UT_firmware.fwh" and the mismatched one "VS-88UT_firmware.fwh". The .bin becomes "linux.bin", since it ends up stored under FCT-ARM9-LOAD, and the plain text file becomes "notes.txt". The packages become "other-model.kpt" (its models line says VS-3232D), "avoid-udp.kpt" (it carries UDP.AvoidUploading=1) and "package.kpt".

I'm keeping the name conventions the uploader appears to rely on, because they are probably not arbitrary. The model prefix on the .fwh files seems to drive the model check: the 42UT file gets UPLOAD_OK, the 88UT one gets GENERAL_ERROR. The extensions probably choose the command path, with .fwh leading to LDFW and .bin to the ARM9 erase and load. So I only change the part of each name after the model prefix, and I keep every extension. The underscore in "VS_42UT" and the hyphen in "VS-88UT" both stay as they are, because I haven't confirmed how the uploader matches model names and the current assertions are written against this mix. Sizes stay the same too, since they show up in "#LDFW 2000", "#FCT-ARM9-LOAD 400" and "#LOAD ...,700".

The text file's name appears inside the device protocol, so every literal that mentions it has to change together. That means the Upload calls, Stored("notes.txt"), the expected command array, and the format-failure block, where the tail has to become "#format", "#LOAD notes.txt,700". The package names appear only in MakePackage and Upload calls, so those are a straight rename. Stored("LDFW") and Stored("FCT-ARM9-LOAD") are keyed by command rather than file name, so they stay. The names inside the package manifest, such as main.fpga, linux.img and wing.rpkgs, never carried job labels, and crc() is called on them, so I leave them alone.

In the rule tests, I'll use "packet-size.kpt" and "udp-packet-size.kpt" for the packet-size packages. The model-check fixtures become "RC-6_board.fpga" and "VS-88UT_keys.keyboard", keeping the prefixes and extensions. That summary becomes "The rules that the uploads rest on: packet sizes, model checks and Utl." In the connection tests, I'll use "over-tcp.txt" and "over-serial.txt" for the transport uploads and "refused.txt" for the refusal case. Their summary loses "Jobs 1, 2, 9 and 10". I also need to grep the other test files for any leftover "job" literals or references in comments.

Nothing here should change what the tests pin down: the same statuses, the same stored bytes and the same command sequences, now under readable names. The one risk is a name that quietly breaks the model or extension match. If one of the renamed files flips from UPLOAD_OK to GENERAL_ERROR, or the reverse, that is the signal. The existing asserts catch that directly, so running the suite once after the rename is enough.